When a cross tab has column headers whose labels are suppressed by the style, the data grid is still placed below every column header. That leaves empty rows or misaligns the data. A cross tab with no column headers at all can fail outright. Data should begin directly under the header rows that are actually shown, and tables without column headers should render.

The cell-building routine fills the header at the origin and then calls FillCrossTabData with a starting row of crossTab.ColumnHeaders.Count. That offset assumes every column header takes one row. When the style suppresses a header's label, fewer rows get drawn, so the data ends up too low. The class already exposes NumberRowsInHeader. I'd rather use that count of shown rows than subtract suppressed headers again here, because then the header fill and the data offset rely on one source of truth. I still need to check that NumberRowsInHeader really leaves out suppressed headers in every case.

Separately, the header routine reads crossTab.ColumnHeaders[headerNum] to compute suppressLabel before any check that the list is non-empty. With zero column headers that indexing fails. I'll guard it with the same Count > 0 test the next condition already uses.

Tests should cover three cases: a suppressed middle header, where data starts right under the last visible header row; no suppression, where the layout is unchanged; and a cross tab with an empty ColumnHeaders list, which should render without throwing.